The tutorial guide state on GameMain is stored in a field called `buildingId`, but it holds a building type config ID (for example 16), not the ID of a placed building. Panels that read it, including TransportPanel's guide arrows and the building action menu, pass it around as `_bID`, so readers can mistake it for an instance ID and compare it against the wrong value. The names should say it is a building type ID everywhere it is stored, set, compared or passed. Guide behaviour must stay exactly the same, and the tests should refer to the clearer name.

In TransportPanel, the guide state is GameMain's `buildingId` together with `taskType`. Hide resets both to -1. Each of the three slider handlers turns on its arrow (`_imgArrow0`, `_imgArrow1`, `_imgArrow2`) only when `buildingId` is not -1. ShowGuide(int _bID) shows all three arrows when `_bID` matches `buildingId`. If it does not match, it clears `buildingId` and `taskType`. The task code that writes this field assigns `buildingCfg.ID` or `_buildCfg.ID`, both of which come from BuildingTypeCfg. The menu panel calls ShowGuide with `curBuilding.typeCfg.ID`. So the value is a type ID, and the name `buildingId` invites confusion with a building instance.

I want a pure rename: `buildingId` becomes `buildingTypeId` on GameMain, and the `_bID` parameters become `buildingTypeId`. I'm not splitting the guide state into a separate type and not changing the -1 sentinel. That would be a bigger change, and the goal here is readability with identical behaviour. A parameter named `buildingTypeId` next to `Singleton<GameMain>.Instance.buildingTypeId` reads clearly, because the instance access sets it apart. While I'm in these files, I'll also clear up nearby unclear names. `_Id` on the menu Item becomes `actionId`. `IsMoveCamera` becomes `CheckMoveCamera`, since it sets `moveCamera` and returns nothing. `_isC` becomes `taskShown`, `xxx` becomes `shownValue`, and `textBtnWorkGet` becomes `textBtnGoto`, which matches the BtnGoto path it is found under.

Some edge cases need care. The ordering in the TransportPanel slider handlers has to stay as it is, with the arrow check made before the `isFirst*` flag is set, so the arrow survives the first programmatic slider change made by Refresh. The -1 comparisons must keep exactly the same sense. In ShowGuide, the arrows are set before the mismatch clears the state, and that order should not change either.

GameMain's field declaration has to change, and so does every reader and writer. That covers TransportPanel, the building menu panel, both task panel paths that store the target before opening a panel, and the button handler that clears the state on every press. I still need to search the whole project for any other use of `buildingId` on GameMain, since any I miss will fail to compile, which at least makes them easy to find. I should also search for serialized or reflective access by the string name, because that would fail only at runtime.

In the tests, the existing task flow check should use the new name. After clicking BtnGoto on TaskItem2, it should still assert that `taskType` is 3 and `buildingTypeId` is 16. It should also still see the BuildingInstructions pointer disappear after 5.5 seconds, and its cleanup should reset both fields to -1.